In the glitch routine of the UpsideDown level, the local copies of the configured intensities have cryptic abbreviated names: iWN, iWaN and iRGB. Whoever reads PerformGlitch has to look up which abbreviation maps to which field, and iWN and iWaN are easy to mix up. I want these locals to have descriptive names that say which shader intensity each one holds, so the tweening code reads clearly. Behaviour must stay exactly the same: same targets, same durations, same yoyo loops.

PerformGlitch copies GlitchActionDelay, GlitchWhiteNoiseIntensity, GlitchWaveNoiseIntensity and GlitchRGBShiftIntensity into locals. It then starts three DOTween.To tweens on the Shader's WhiteNoiseIntensity, WaveNoiseIntensity and RGBShiftIntensity. Each tween runs toward its local over delay seconds and uses SetLoops(2, LoopType.Yoyo), so the effect rises and then falls back. The only problem is readability. The names iWN and iWaN differ by one letter, and iRGB does not say it is a shift intensity. Nothing is wrong with the values.

I rename the locals after the fields they copy: whiteNoiseIntensity, waveNoiseIntensity and rgbShiftIntensity. One alternative is to drop the locals and pass the fields straight into DOTween.To. I am not doing that. The copies fix the targets at the moment the glitch starts, and dropping them is a semantic change I don't want in a rename. The names must not collide with the Shader properties or the Glitch* fields. Lower-camel locals avoid that. delay is already clear, so it stays as it is.

The locals are method-scoped, so nothing outside PerformGlitch refers to them. The only updates needed are the three tween calls in this method, which I still need to check against any uses further down, such as the reset-to-zero block or the action callback. There is no new behaviour to test. A compile is enough, plus a quick in-game glitch to confirm it still fades in and back out.